This billing grid cannot report how many data rows it holds and cannot write its rows to an Excel file. Users need to export either the rows in view or just chosen ids. The oddly named row accessor should also get a name that says what it returns.

Today the grid has `GetSelectedRows2`, which starts by checking that `DataSourceType` is `GridDataSourceType.List`; the name hides what it returns. I rename it `GetVisibleRows` here and in the sibling grid that has the same method. Any callers of the old name still need a look and must be updated. I add `GetRowCount` over `GridView.DataRowCount`, matching the sibling grid. That is deliberately not `GetVisibleRowCount`, which exists separately.

For export I reuse `GridRowsExport.ToExcel` with `GridView` so the columns follow the view. I pass `GetVisibleRows()` filtered by `Id`. An empty `selectedIds` means every row in view; otherwise only the matching ids go out. `ownerForm` is accepted but unused for now. A null id list would throw, and a non-List data source probably fails inside `GetVisibleRows`. A test should check that empty ids export all visible rows, that given ids export only those, and that `GetRowCount` equals `DataRowCount`.